The Sentinel has several behaviour bugs. A missed shot's tracer lands in the wrong place: the impact point is measured from the world origin, not from where the shot starts. A second chase keeps the speed built up in the previous one and does not start slow again. The wall-collision camera shake is inverted, so the big shake happens far away and the small one up close. Who sends the wall-collision RPC is also reversed. All of these should behave as intended and be covered by tests.

When a shot misses, the code sets tracerScript.EndHitPos to the shot direction times 10. That is a point near the world origin, not one 10 units from the barrel, so a Sentinel far from the origin draws its miss tracer back toward the origin. The fix is to add tracerScript.StartPos. In the chase, the reset at stun only zeroes agent.speed, but the speed ramp probably builds from agentSpeedWithNegative, so the next chase resumes at the old value. I also reset that field there instead of clamping elsewhere.

In CollideWithWallClientRpc the distance bands are swapped: under 15 gives Small and 15 to 24 gives Big. Nearby players should get the big shake. Separately, the server branch calls CollideWithWallServerRpc and the other branch calls the ClientRpc, which is the reverse of what the comment says. I swap them so the server goes straight to clients and other owners route through the server.

For tests, I place a Sentinel at x=1000, stun it and let it fire, then check that the bullet_impact child lies 10 units from StartPos. At x=1000 the old origin-based point would miss that by a wide margin. For speed, I run a second chase after switching back to state 0 and stunning, with SpeedIncreaseRate at 1, and assert the speed stays below 1 shortly after. For the shake, I tighten the existing assertion to "Camera shake: Big" when close. I then move the player to (12, 0, -20), which I expect to fall between 15 and 24 units, and assert the "Small" shake.